When a project pages through results by clicking page-number links instead of a "next" button, the run ignores the first page number set in the toolbar. It always scrapes from page 1. It should start at the chosen first page and continue to the chosen last page. Otherwise users cannot resume or scrape a middle range.

The run opens `startAddress` and enters the paging loop right away. Each pass reads the address, scrapes, then advances. It clicks `next` when a next-page element exists, and otherwise runs the page-number script built from `DropLastIndex(numbers.Path)` and `page`. Nothing before the loop moves off the start address, so page-number runs always begin on page 1. `page` probably already reflects the starting box value, which is why later clicks land on the right numbers. The fix is a jump before the loop: when there is no `next`, there is a `numbers` element, and `page > 1`, I set `isBusy`, run the same page-number script and call `WaitWhileBusy`. If the script fails I return, because there is nothing valid to scrape. The next-button path stays as it is.

The jump and the in-loop advance would build the same script string, so I'm moving it into a small `PageNumberScript(path, page)` helper. Both places then use one definition.

The test fixture needs a fourth page so that a range of 2 to 3 sits strictly inside the links. The test sets the first-page box to 2 and the last-page box to 3. It should assert that the output is the header followed by "Page 2" and "Page 3" only, with no "Page 1" and no "Page 4".